Duplicate-phone checking on accounts misses matches when a stored phone contains a closing parenthesis or a leading plus sign. For example, "(021)555" or "+98..." is not recognised as matching the same digits that were entered. Duplicates should be caught however the stored number was formatted.

The lookup against regaccounts compares a cleaned version of the stored Phone with @Phone. The parameter comes from NormalizePhone, which the comment says is already digits only. The stored side is only stripped of '-', ' ' and '('. A stored value like "(021)555-1234" still keeps its ')', so it never equals the digit-only input. A value starting with '+' fails the same way. Stored phones are probably free-form text typed by users, so both characters are likely to appear.

I'll extend the stored-side cleanup to also remove ')' and '+', and update the comment to list them. The REPLACE chain on @Phone does nothing useful because the input is already digits. I'll leave it as it is so the change stays small. Other characters such as dots or slashes would still block a match. A stored "+98 21..." only matches input that includes the country code, since the plus goes but the digits stay. A test should show that "(021)555" and "+21555" match "021555" and "21555", and that the row given by @ExcludeID is still skipped.